When the overlap check flags two lot lines that lie on top of each other, its leader should point at the middle of the shared stretch. Today, if the host line is a polyline whose segments have different lengths, the leader can sit well off-centre, away from the overlap's true midpoint by length. Reviewers need the marker at the real middle of the overlap.

In MidPoint, once the overlap's start and end parameters on the original curve are known, the midpoint is found by averaging the two parameters and calling GetPointAtParameter. On a Polyline the parameter advances by one for each vertex, whatever the segment length. So averaging parameters only gives the midpoint by length when both ends fall on one segment or the spans are equal. Take a polyline 0,0 → 2,0 → 20,0 with an overlap from x=1 to x=15. The start parameter is 0.5 and the end is about 1.72, so their average is about 1.11, which lands near x=4 and not x=8. The fix is to convert both parameters to distances with GetDistanceAtParameter, average those, and map the result back through GetParameterAtDistance. The rest of the code that turns the parameter into a point can stay as it is. For lines and single segments this gives the same answer as before, so nothing else should move. If a curve type's parameter is not linear in length, such as a spline, this approach is also correct.

The test should use that exact case. The host is a three-vertex polyline on layer C-LL, a second lot line runs from (1,0) to (15,0), and there is a right-of-way line so the command runs normally. Running CheckOverlapsGradingCommand should leave exactly one MLeader, and its first vertex should be within 1e-6 of (8,0,0).